In the server IP lookup coroutine, the local flag that decides whether to connect reads like an instruction to fetch an IP, when it actually records that an address is already known. Give it a name that states what it means, with no change in behaviour.

In GetIP, the boolean starts as ignoreFindServerIp. When that is set, the web lookup is skipped and the configured Host is used. Otherwise the coroutine requests getTPCommand and sets the flag to true only when Calculator.IsIP accepts the result, storing it in GameData.serverIP. At the end, ConnectSFS runs only if the flag is true. So the flag means "we have a usable IP". But its name, getIp, reads as "go get an IP". That makes the early `if (!getIp)` look inverted on a first reading, and it invites a wrong edit later.

I'm renaming it to hasIp in all four places: the declaration, the guard, the assignment after a valid result, and the final check before ConnectSFS. The variable is local to the coroutine, so nothing else in the file or project needs to change. Behaviour is identical, so there is nothing new for a test to pin down. The existing paths still hold: with the ignore option set it connects without a request, with a valid lookup result it connects, and with an invalid result it does not connect.